In the main window, the "Check for update" and "My Serial" menu items do nothing when clicked, and the periodic background update check never runs. Their handler routines exist, but nothing calls them. Clicking either menu item should open its screen or run its check, and the timed check should fire on Timer2's schedule. Right now these features look present in the menu but are dead.

Timer2_Tick, CheckForUpdateToolStripMenuItem_Click and MySerialToolStripMenuItem_Click are plain Private Subs with no Handles clause, so no event reaches them. Timer2.Interval never grows by 1000 per tick, and the 150000 threshold in the summary is never reached. The click handlers, which call closeall() and then run the check or show MyCDKey as an MDI child, are never entered. The same gap runs through the rest of Main's partial files: Main_Load, the toolbar buttons and the picture hover handlers are also unwired, and they get the same fix alongside this one.

I could wire them with AddHandler in Main_Load, but Main_Load is itself unwired, and the rest of the class already uses Handles, so I add Handles Timer2.Tick and the matching .Click clauses. Handles needs each control to be declared WithEvents, so the designer fields for Timer2 and both menu items still need a look. I also need to confirm that nothing else attaches these handlers with AddHandler; otherwise each event would fire twice. Timer2 must be enabled for Tick to fire at all. Tests should pin down that each menu click runs its handler exactly once, that MyCDKey opens as a child of Main, and that each tick raises Timer2.Interval by exactly 1000.